When "remember session" is on, the saved password is written into the plain app settings next to ordinary preferences, so anyone reading the settings file sees it. It should go to the platform's own keystore (Android) or keychain (iOS) while remembered sign-in keeps working.

Today LastPassword reads and writes through AppSettings, the Plugin.Settings store. It uses GetValueOrDefault with string.Empty as the fallback and AddOrUpdateValue on set, exactly like LastUsername. So the password sits in the same settings store as everything else. The keystore and keychain are platform APIs that this shared Utils code cannot reach directly. I'll declare a small interface with GetValue and SetValue, and resolve it through Xamarin.Forms' DependencyService inside the property. That keeps the property's shape, so callers of LastPassword don't change. The interface promises string.Empty for an unknown key, which matches the old default, so any empty-password checks behave as before.

Each platform project now needs a registered implementation, and so does the test harness. Otherwise DependencyService.Get probably returns null and the property throws. A value already saved under the old settings key probably still needs a look. The test should sign in with remember-session on, assert that settings.json no longer contains the password "1234", then restart and confirm the app still lands on MainPage.